Cloning a LevelRangeFormat currently fails. The Clone method does not recognise that subtype, so the clone stays null and the assignments that follow throw. Cloning should work for level range formats the way it does for the other range format subtypes. Callers that copy formats rely on this.

Clone on this base class runs through an if/else chain on the concrete subtype. Each branch builds a new instance with a cloned Style and copies IsDefaultFormat. After the chain, Rank, Modifications and the rest are assigned to clonedFormat. The doc comment even names LevelRangeFormat as the subtype that falls through, which leaves clonedFormat null and makes those later assignments throw. The fix is one more branch in the same chain. I am not redesigning cloning into per-subtype overrides, because every other subtype is handled here and one more branch fits the existing pattern. The new branch constructs a LevelRangeFormat from key, start, end and style.Clone() and carries over IsDefaultFormat. The ranges stay shared, as the comment describes. I still need to check that a constructor with that signature exists, and that LevelRangeFormat does not derive from a subtype tested earlier in the chain, since that would catch it first.

The doc comment also has to drop the LevelRangeFormat example. A test should clone a LevelRangeFormat and confirm four things: the result is that type, the style is a distinct instance, IsDefaultFormat and Rank match the source, and key, start and end match the source.